The scroll-data form in SS06200 no longer builds against the updated shared SetupSystem code. Several enum members it relies on have been renamed: the open modes, the file kinds, the print-page function types, the channel names, the display-name types and the message types. The form, its menu handlers and its save logic all still use the old names. I want the form to build again and to keep working with the new names, so that opening, saving, printing and cursor-colour handling still run. The cursor-period frequency readout must also compute correctly.

This form picks its behaviour by comparing `OpenKBN` against members of `OPEN_KBN`. Cursor colour changes are written to `ApplicationSettingsManager.Instance.AnyTCursorColors` and `AnyVCursorColors` only in one open mode, which the code calls `OPEN_KBN.SETTING_SW`. The "open file" handler uses the same comparison to decide whether the chosen file opens as a project through `openDataFileForm` or is loaded only as data. Its file dialog filter is built from `SystemConstant.FILE_KBN.PRJ_OPE_SCROLL`. The shared enums now use different member names, so these references no longer resolve. The other partial-class files of the form have the same problem with `FILE_KBN.DATA`, `FILE_KBN.TRACE`, `FuncType.Trace`, `Channel.CH0`, `DisplayedType.fullname`/`name`, `MessageType._Error` and `OPEN_KBN.NEW`/`SCROLL`.

The fix is to move each reference to the name the library now uses, not to add local aliases or a mapping layer. The settings-save checks and the open-as-project branch become `OPEN_KBN.AMP`. The scroll file kind becomes `FILE_KBN.OperationScroll`, in the dialog filter here and in the save, temp-path, next-file-name and add-project calls elsewhere. An alias layer would only preserve names the rest of the project has already dropped. In the sibling files, `OPEN_KBN.NEW` also becomes `AMP`, and the reset path assigns `OPEN_KBN.FILE`. That is the mapping I am taking from the renamed enum. I should still check the enum's definition to confirm that `AMP` is really the value these branches meant, because both former modes now point to the same member.

I also need `using static CalvaVik.SetupSystem.SS06000.Cursor.CursorPanel` so that the nested cursor types can be named without qualification. Once that import is in scope, I am changing the channel projection in the join to call `ChannelExtensions.FromHex(chSelInfo.Channel)` directly instead of using the extension-call form. Probably the extension lookup for `FromHex` becomes ambiguous or no longer binds cleanly. The explicit static call removes any doubt about which method runs, and the result is the same channel value.

The frequency calculation is a small correctness issue I want fixed while I am here. It currently computes `1 / Math.Abs(period) * 1000`. With a literal integer numerator, the division is integral if `period` is an integer type. That would quietly give 0 for any period longer than one unit. Writing `1.0` makes the division floating-point whatever the type of `period`, so the value that is rounded away from zero to one decimal place matches the "f1" text as the comment describes. The edge case of a zero period stays as it is: this line does not guard against it, and I am not changing that.

Other places need the same treatment. The print preview, page setup and print handlers read `PrintPageSettings[FuncType.OperationScroll]` instead of `Trace`. The channel-width check compares against `Channel.AnalogChannel_1`. Name lookups use `DisplayedType.Code_Symbol_NameString` and `NameString`. The save dialog builds its filter from an array of `FILE_KBN` values. The cursor loop reads `cursorForm.Cursors.ElementAt(i)`, which suggests `Cursors` is no longer indexable. Error messages use `MessageType.Error`. Other files in the project probably need the same renames, and the build will show them.

To test, the project first has to compile. Then I would pin down the following. A cursor colour change updates the persisted `AnyTCursorColors`/`AnyVCursorColors` entry only when `OpenKBN` is `AMP`. The open-file dialog offers the operation-scroll file type. In `AMP` mode the chosen file goes to `openDataFileForm`, and in any other mode it is loaded as data. A period of 3 gives a frequency of 333.3 rather than 0.